When a player switches to a block, the block shown in their hand can carry the wrong tile, or a stale one. It should always show the selected block's tile from the atlas, including for the blue team's block. Otherwise the hand shows a different block from the one being placed.

In NewInventory the texture step sets the in-hand block's offset only when PlayerAnimation.Instance.BlockRed or BlockBlue is already activeSelf. The switch itself calls Invoke("GetBlockInHand", 0.8f), so the block is shown only after that delay. At the moment the texture step runs, neither block is active yet, and the offset is skipped. The comment there even claims the step applies to a block that is already shown, which is wrong. I could move the texturing into GetBlockInHand, but the cleaner fix is to choose by team. GetBlockInHand shows the team's block, so I branch on GameInfo.PlayerID == "Terror" for red and texture blue otherwise. That way the right block is textured before it appears.

The test selects item 28 and then checks BlockBlue's SkinnedMeshRenderer material. Its "_MainTex" offset should equal the x of lBlocks[28]'s VTexture[0] times TextureUnit, and (y + 2) times TextureUnit. I also fix the stale comment at the Invoke.